The tutorial's merge-wait callback is named CheckMerge4Time, but it does not wait for four merges. It advances after a configurable number, taken from the level data, and only once the board has room. The name misleads anyone reading the tutorial flow. Give it a name that says what it does, and make the WaitSeconds coroutine's parameter name readable too.

In the WaitForXMerge case, the tutorial resets mergeCounter, sets mergeMax from items[currentLevel].datas[0], and hooks boardModel.TutorialAction to CheckMerge4Time. That method increments the counter and advances only when mergeCounter > mergeMax and boardModel.CanGenerate() is true. If the board has no room at that point, the count keeps growing and a later merge advances. The "4" in the name probably reflects one early configuration, since its doc comment uses 3 as an example. It describes nothing the code actually enforces, so I'll rename it CheckMergeCount. WaitSeconds has a single-letter parameter t, which I'll rename to seconds.

Both renames are behaviour-neutral. The comparison, the CanGenerate guard and the GoToNextState call stay exactly as they are. I need to update the cross-reference comment in the WaitForXMerge case so it points at the new method name. Any other callers or assignments of CheckMerge4Time elsewhere in the project still need a look, or the build will break. No new tests are needed. A compile is the real check, plus a quick tutorial run to confirm the merge step still advances.